The measurement window keeps its per-interval reading counters in fields named j, k and ll, and the formatted output values in A, B and C. These names say nothing about what they hold. Type 2 counts THC readings in a different counter from the other device types, and type 4 reuses the CH4 fields for its second THC channel. With names this short, it is easy to read or reset the wrong counter when changing the averaging code. Please give these fields descriptive names and update the comments that refer to them. Averaging, table rows and log file output must stay exactly as they are.

The class keeps running sums for each logging interval in mittelwert_thc and mittelwert_ch4. Next to them it keeps three integer counters named j, k and ll, which count how many readings went into those sums. WriteData1 increments ll for THC lines on types 1, 3 and 4, increments j for "T" lines on types 2 and 3, and increments k for "C" lines. The second port's handler also increments k. When an interval ends, each device-type branch divides the sum by the matching counter, scales by Ranges[rangeIndex], and resets the counter and the sum. It then formats the results into the strings A, B and C, and uses those strings both for the LogData row added to dgListView and for the semicolon-separated line in the log file.

Nothing computes wrongly here. The problem is readability. The type 1 branch divides by ll while the type 2 branch divides by j, and the only way to tell why is a comment saying WriteData1 increments j only for type 2. Existing comments already have to explain what ll and k mean, which suggests the names fail on their own. The type 4 remark in the dtype summary points at k as the second THC channel's counter, and a reader has to work that out.

I am renaming these private and public fields and leaving the behaviour alone. I considered merging j and ll into a single THC counter, since they serve the same purpose for different types. I decided against it because WriteData1's branching for types 2 and 3 decides which counter a "T" value lands in. Merging them would change which count the type 3 average divides by, and that is a behaviour change, not a cleanup. So ll becomes thcCount, j becomes thcCountType2, and k becomes ch4Count. The type 2 name keeps the split visible rather than hiding it. A, B and C become value1, value2 and value3, which matches the pValue1 and LogData column order they feed.

The rename has to be complete across every use. That covers the type 1 branch with its zero-count guard that sets rwTHC to 0, and the type 2 branch with its separate counter. It covers the type 3 branch, which derives rwNMHC from the already scaled THC and CH4 values, and the type 4 branch, which writes the file before adding the row. It also covers the increments in WriteData1 and the second-port reader. The XML doc on WriteData1 and the dtype summary name these counters, so they need updating too. The inline comments in the type 1 and type 2 branches need the same treatment.

j, k and ll are public, and so is lf and the other fields next to them. Renaming them could break anything outside this class that touches them, so I still need to search the project for other references before relying on this. A and friends are private, so only this file matters for them. I also need to check that no local variables already use the new names inside these methods.

A test should confirm that behaviour has not moved. For type 1, three readings summing to 1.5 must still average to 0.5 before scaling, and zero readings must give 0. For type 2, the THC average must still divide by the type-2 counter. For CH4, a zero count must leave the previous scaled rwCH4 in place. NMHC must still equal the scaled THC minus the scaled CH4. The table rows and log lines must have the same column order and formatting as before.